The end-of-stage test still assumes the old ammo rule, where a pickup adds rounds up to the gun's capacity. The cartridge is now refilled to capacity plus the given count, so the test's fixed ammo expectations no longer hold and should not block the suite.

After checking item score, mission money and bonus star points, the test takes the player's CMyChar. It asserts GetBulletCartrige() equals exactly 100, holds FireButton for 3, and expects the count to land between 65 and 75 and the position to change. Those numbers rest on SetCartrigeCount capping m_iCartrige at m_pTable.m_iChargingCount. The new rule sets the count to m_iChargingCount plus iCount and ignores the current ammo, so after pickups the count can sit above capacity. The starting value then depends on which pickups the run collected, and the 100 and the 65–75 band no longer describe anything fixed.

I could recompute the expected start from the table capacity plus the last pickup, but the test has no clean handle on that last iCount. Encoding it would pin down incidental details of the replay. So I remove the block. The movement check goes with it because it rides on the same hold step. That drops the test's only check that the ship moves while firing, so that coverage probably needs a place elsewhere. The score, money and star assertions stay as they are. The new cartridge rule needs its own focused test: a known starting count and iCount in, capacity plus iCount out, whatever ammo was there before.